Updating plates fails outright when the model contains a floor whose type name has no digits in it, for example a floor type simply called "楼板". Such floors exist in real projects, and the update should not break because of one of them. The floor should be handled like any other floor whose thickness no longer matches: it is left out of the surviving floors and queued for re-creation. The plate update test needs to cover this case.

When the plate converter builds a GuiPlateType from a Revit floor, it strips the non-digits from FloorType.Name and passes the rest to Convert.ToInt16. A name with no digits leaves an empty string, and the conversion throws. That stops UpdatePlate from running at all. The fix in the converter is to read an empty digit string as thickness 0. I think that is better than skipping the floor or catching the exception around the whole update. A thickness of 0 never equals a real incoming thickness, so the floor falls into the existing mismatch path and gets recreated with the right type. No special case is needed in UpdatePlate.

The test should pin down exactly this. I add a fifth plate, P5, at 130 thickness and build the model. Then I rename its floor type to "楼板" so the stored type name has no number. P5 stays in the incoming plate list unchanged. The expected outcome is that P5 appears in toCreate next to P3, and that it is gone from the floors left in the document, which the existing assertion that only P1 and P2 remain already checks. The order of toCreate probably follows dictionary iteration rather than anything stable, so I compare sorted ids. The other plate checks, such as the -50 offset on P2, stay as they are. The same round of work also fixes how column rotation is read and keeps the type lists aligned with their inputs. Their tests belong with those functions, not here.